The mission-complete screen misbehaves for some rewards. If a mission earns no gold (zero or less), the money counter never starts, so the player never sees their earned money. If the money reward is not a multiple of 5, the counter overshoots the real amount and the closing beep never plays. Money should always count up to exactly the earned amount and finish with the beep.

DisplayGold bumps GoldCounter by 1 while it is below EarnGold and sets EnableGold to false otherwise. Starting the money count is tied to the gold count reaching EarnGold. When EarnGold is zero or less, the first call goes straight to the else branch, so money never starts. I'll make the else branch start the money count too, using InvokeRepeating of DisplayMoney with the same 1-second delay and counterTimeDealayForMoney. DisplayGold probably runs many times, so I'll guard that start with LastBeepoGold and set it at once, which keeps DisplayMoney from being scheduled again and again. I still need to check that the normal gold path already sets LastBeepoGold when it starts money. If it doesn't, money could be scheduled twice once gold finishes.

DisplayMoney adds 5 per tick, and the closing beep needs MoneyCounter == EarnMoney exactly, so an amount like 103 skips past it. I'll clamp the step with Mathf.Min(MoneyCounter + 5, EarnMoney) instead of loosening the check to >=. That way the text also never shows more than was earned. The click-sound timing based on timeToPlayCounterSound stays the same. Tests should pin down that EarnGold of 0 still starts money and that an amount like 103 ends at exactly 103 with a single beep. They should also check that 100 still takes 20 ticks.